The event argument types and tree classes in the BizUIS area, such as NodeLoadedEventArgs, NodeRefresh and BizUIS, are sealed into single declarations. Other code needs to extend them in separate source files without editing these ones, the same way the related client classes can be extended.

Today NodeLoadedEventArgs, NodeRefresh and BizUIS are ordinary class declarations. C# only lets another file add members to a type that is declared partial in every part. BizUIS derives from BizTrees, and the same project-wide need touches BizTrees, DataArgs, InputEventArgs, CellControl and the tab classes too. So I am marking all of them partial rather than making a one-off change here. Subclassing is the alternative, but it would force callers to construct a different type and would break the existing event signatures, like TreeNodesAddedRemovedHandler taking NodeLoadedEventArgs.

Adding the partial keyword changes no behaviour, accessibility or base type. The edge case is that every declaration of a given type has to carry partial. If one part is left without it, the build fails. The check is that the solution still compiles, and that a companion partial file can add a member to BizUIS and see its existing fields.